When the text of a linked text element changes, nothing tells observers about it. The bookmarks panel shows a view's title taken from this element, so after a rename it keeps showing the old text until it is rebuilt. The element should report changes to its title so the panel, and anything else bound to it, updates at once.

Today `LinkedTextElementItem` keeps `Title` as a plain auto-property, so setting it leaves no trace that anyone can observe. The bookmarks panel follows a view's title, and it has no way to learn that the text changed short of re-reading everything. The standard fix, which UI binding already understands, is to have the class implement `System.ComponentModel.INotifyPropertyChanged` and raise `PropertyChanged` from the `Title` setter. I back the property with a field and compare the old and new values with `==`. When they are equal I return early, so repeated assignments of the same string do not trigger redundant refreshes. I raise the event with `nameof(Title)`. For now I am not raising events for the other properties such as `IsShow` or the font settings, because the panel only needs the title.

The class already has a teardown method that nulls `Parent` and `ParentChanged`. I also set `PropertyChanged` to null there, so a disposed element does not keep panel handlers alive or call back into them. A test should check three things: the event fires once with the name "Title" when the value actually changes, it does not fire when the same value is assigned again, and it no longer fires after teardown. The panel side probably still needs to subscribe, so I need to check that.